Several test classes each build a saved SettingsService and a ContextAnalysisEngine in their own way, repeating the same few lines. InfrastructureTests has its own private engine factory, and the profile engine tests spell out the four-argument constructor inline. I want one shared way to do both in the tests, so that a change to the constructor or setup needs only one edit.

Today InfrastructureTests has a private CreateContextEngine that builds the engine from settings plus null loggers for ContextAnalysisEngine, WindowDetectionService and CpuUsageMonitor. AmbientProfileEngineTests writes the same constructor call inline. The blacklist test, AmbientProfileEngineTests.CreateAsync and SchedulingTests.CreateSchedulerAsync each call Create(out _) and then SaveAsync(settings) to get a service that holds given settings. The duplication is why a constructor change would have to be made in several files. Both test files already import TestSettings statically, so the natural home is that class: an async helper that saves the given UserSettings and returns the service, and the engine factory moved there unchanged.

With the factory moved, InfrastructureTests and AmbientProfileEngineTests no longer need the Win32 import for WindowDetectionService and CpuUsageMonitor, and TestSettings takes it and the logging abstractions instead. AmbientProfileEngineTests has its own method called CreateAsync, which would hide the shared helper under the static import. There I have to call TestSettings.CreateAsync by its full name. Nothing new needs testing: the existing blacklist, scheduler and profile tests should pass with the same assertions.